The partial classes that make up the matrix sensor device each reach the same wireless communication layer through a different accessor. This part uses GetWiFiCom(). Other parts use GetPartialUsbDevice(), GetMatrixProtocol() and one with the unclear name ruUetRB3xS(). Reading or changing code that spans these files means working out each time that the accessors lead to the same layer. I want every part of the class to reach the communication layer through one clearly named way. Behaviour must not change: streaming requests, scan-cycle updates, stopping a flash record and reading record info all work as they do now.

This file calls GetWiFiCom() wherever it talks to the wireless layer. It reads ClientPropertyDictionaries to find the IMU supported version. It sets IMUDataRequestForStreaming, either to a new IMUDataRequest built from the caller's bitmask or to null. It calls GetScanCycle, GetAdcConvDelay, SetScanCycle, StopRecord2Flashstorage and GetRecordInfo. The sibling parts of the partial class do the same kind of work through GetPartialUsbDevice(), GetMatrixProtocol() and ruUetRB3xS(). Those names give no hint that they all lead to the same place, and the last one is unclear.

The cause is plain drift: each file picked its own way to get the communication object. I am replacing all of these accessors with a single WifiCommunication property and using it everywhere. That includes the GetRecordInfo, GetTaraInfo, WriteTaraInfo, SetSysTime and GetSysTime calls in the other files. I considered keeping GetWiFiCom() and pointing the other files at it. That would be a smaller edit, but a property reads as a member of the object rather than a lookup. Since every call site already re-fetches it on each use, a property fits that pattern. The name also states the role, whereas "PartialUsbDevice" and "MatrixProtocol" describe it poorly. Once the last caller is gone, the old accessors can go too. I still need to search the project for any remaining caller, including tests, before removing them.

The swap must be purely mechanical in this file. The guard stays the same in structure and order. It checks that ClientPropertyDictionaries is not null, then that entry i is not null, then calls TryGetValue. A missing entry still leaves the version empty, which still clears the streaming request. The request is still built fresh from GetAsBitMaskByte rather than sharing the caller's instance.

The device IDs passed to each call stay as they are. The scan-cycle and flash calls use matrixDeviceSet.PnPDeviceId or CurrentConnectedDeviceSet.PnPDeviceId. The two GetRecordInfo calls take the ID from the layer's own CurrentUSBDevice, now read through the new property. One of those calls passes recordFilePath directly. The other passes "currentrecord" plus the file extension. The scan-cycle arithmetic and the rule that skips a hardware update when the reading or rounded period is 0 are not touched.

There is one behavioural point to confirm when I write the property. It should return the same object that GetWiFiCom() returned. If the old getter did any lazy creation or casting, the property must do the same. Otherwise, calls like GetScanCycle could silently go to a different instance or fail when the object is null. The repeated reads in the ClientPropertyDictionaries condition assume each read returns the same object, just as the old repeated calls did.

Other parts of the class are changing in the same pass. CommunicationInterruptionType.NONE becomes NotDisturbed. The disturbed-communication notification now dispatches to the base implementation. SetAdapterDevice on an existing device set now copies PnPDeviceId and reports success. Those changes need their own check, but the accessor rename here does not depend on them.

A test should pin down these outcomes through the new property:
- When the supported version lookup succeeds and the version qualifies, IMUDataRequestForStreaming is a new instance carrying the caller's bitmask, not the caller's object.
- When a dictionary entry is missing, IMUDataRequestForStreaming ends up null.
- SetScanCycle receives the same device ID, client address and sample time as before.
- StopRecord2Flashstorage returns the layer's result unchanged.
- GetRecordInfo receives "currentrecord" plus the extension when no explicit path is given.